The test harness that stands up the fake Weibo server points the program at its API, upload and OAuth endpoints, but not at the recommendation endpoint. Tests that exercise Weibo video recommendations would hit the real service, so the harness should redirect that endpoint too and be usable from other test classes.

Today the nested Servers class (a private sealed IAsyncDisposable holding the VideoParserHost and WeiboServer) is built by a factory that writes the fake server's ApiUrl, UploadApiUrl and OAuthUrl into AppSetting.Instance. Recommendations are going along with the new WeiboVideo source type, which is set equal to Weibo and sits with the CloudStorage aliases in the media engine enum. Any test that triggers a recommendation request would therefore still go to whatever WeiboRecommendUrl defaults to. I'll set AppSetting.Instance.WeiboRecommendUrl from servers.Weibo.RecommendUrl in the same place as the other three, which keeps all the redirection in one spot instead of having each test patch it. The WeiboServer replacement probably needs a RecommendUrl and a handler for it, and AppSetting needs the setting; both still need a look.

I'm also making Servers internal so other test fixtures, such as a WeiboVideo-specific one, can reuse it. A test should pin down that a recommendation request lands on the fake server and never on the default URL.